RetransmitLocalCache has to report failure honestly. When the server rejects a cached cart, the caller currently cannot tell from the return value, so it may treat the cache as fully resent. It should answer true only when every cart is accepted, and false when any cart is rejected or anything throws.

Today success starts as false, and nothing ties it to the outcome of each SellShoppingCart call. Each cart is resent with a null payment request. Its file is removed only when result.Successful is true, and a rejected cart just stays in the folder. So the boolean the caller gets back says nothing about whether any individual cart failed. I'll start success at true and AND each result.Successful into it inside the loop. That way one rejection makes the whole call false, while the loop still goes on to try the remaining carts. I prefer this to returning early, because the other files still deserve their attempt, and the per-file delete logic stays as it is.

I still need to check the rest of the method. Any later plain assignment of true would undo the folding. The catch block must set success to false, as the updated summary promises. The empty-folder path that sets the "no local cache" message will now probably return true, so I should confirm that is intended. Tests should cover three cases. With mixed accepted and rejected carts, the method returns false, the rejected file remains, and the accepted files are deleted. When all carts are accepted, it returns true. When something throws, it returns false.